The trigger handlers in particleDestroy, and in the other scripts that handle 2D trigger contacts, call the incoming Collider2D parameter `temp`. That name says nothing about what the value is, and it makes the collision logic harder to read and to search. The parameter should have a descriptive name that is the same across all these handlers. Behaviour must not change.

In particleDestroy, OnTriggerEnter2D takes the other object's Collider2D as `temp`. It uses that value in several places. It sets `direction` from its transform. It checks the name "foundryRing1" to remove objects silently during the first seconds. It checks the "Projectile" tag to subtract player.totalAttack from objectHealth, and it checks the "shipPart" tag for contact with the player's ship. foundryTraits, projectileMovement and shipPart have the same kind of handler with the same vague name, so I am renaming the parameter to `collider` in all of them. That way a reader sees at once that it is the other side of the contact.

This is a pure rename. The tag and name comparisons, the health arithmetic and the destroy conditions stay exactly as they are. Unity binds these message methods by name and parameter type, not by parameter name, so the rename does not affect dispatch. `collider` is a plain parameter name in the method, so it should compile. I still need to check that no leftover `temp` reference remains anywhere in these handler bodies. No new test is needed, but the existing collision behaviour should still be the same afterwards.